If I answer "overwrite all" during one extraction by file name, the next extraction by file name on the same Zip object skips the prompt and silently overwrites existing files. Every extraction should ask again, as the stream overloads already do, so an earlier answer never overwrites files unexpectedly.

The Zip class keeps the user's "overwrite all" answer in the overwriteAllFiles field. The Stream overload of ExtractToFolder clears that field before calling ExtractToFolderInternal. The file-name overload without a password opens the file, wraps it in a ZipInputStream and never clears the field. A comment in the Stream overload even notes that the answer carries over to the file-name overload. So on a reused instance, a true value left by an earlier run skips the Overwrite event for the next run.

I could make the file-name overload delegate to the Stream overload. The smaller fix is to reset the field at the top of the file-name overload, matching the other overloads, and to reword the comment so it says every overload resets. The other overloads probably still need a look to confirm they reset too. The test should extract twice on one Zip instance with an existing file in the output folder. The first run answers overwrite-all. The second run declines. The test then checks that the event fires again (three prompts in total) and that the file keeps its old content.